On Mono, when the login window has no licence it opens the store-creation wizard by itself. When the wizard closes and the login window comes back into the taskbar, it is not whole: the Proxy group box now covers the Proxy checkbox, so the checkbox can't be seen or clicked. The login window should come back visible with its controls stacked as they were.

When there is no licence, the login form's first activation opens the wizard (frmRequest). When HideMainForm is set, the form then sets ShowInTaskbar to True and shows itself again. Under Mono, changing ShowInTaskbar rebuilds the native window. The child X windows come back stacked in creation order, so grpProxy, which is added after chkProxy, ends up on top of it. The smallest fix is to bring chkProxy to the front right before Me.Show(). I'd rather do that than reorder the designer code, because the cause is specific to this re-show path.

The existing test, WithoutALicenceTheWizardOpensByItself, only checks the wizard title. I'll rename it and also assert that f.Visible is true and that chkProxy sits above grpProxy in the X stacking order. Checking Z-order through Controls isn't enough, since Mono's managed order can differ from the server's. So the StackedAbove helper asks X directly: it calls XQueryTree on the parent's handle and compares the WholeWindow of each control.